The BitmapSource-to-Bitmap extension in Dalritor.Core.Extensions carries an unexplained "2" suffix, so callers must write BitmapSourceToBitmap2. I want it called plainly BitmapSourceToBitmap across the codebase, with conversion behaviour unchanged, so the API reads clearly and the odd name stops spreading.

Today the static extension BitmapSourceToBitmap2(this BitmapSource) in Dalritor.Core.Extensions reads PixelWidth and PixelHeight and builds a GDI Bitmap. The toolbar controller, the editor-form property converter and the expression cell drawer all call it to turn WPF images into WinForms images. In the cell drawer the arrow is picked by comparing the cell value with -1, and the arrow is then centred in the cell. Nothing is wrong with the conversion. Only the name is odd, and it is unclear what the suffix was meant to set apart.

I rename the method itself rather than keep the old name as an [Obsolete] forwarder. The callers are all inside this solution, so I can update them together. I still need to check the whole project for any remaining BitmapSourceToBitmap2 uses, and for an existing method or overload already named BitmapSourceToBitmap that the new name would clash with or quietly bind to. The body stays the same. A test should convert a small BitmapSource and pin the resulting Bitmap's width and height.